The internal cloud settings screen under More lets testers change debug mode, the console and file log outputs, and the cloud environment. It does not show the current values of these settings. Testers cannot tell at a glance which environment is selected or whether logging is on. Each setting should show its current value read-only next to its label: True/False for the toggles, and the name of the selected environment. The environment value should update as soon as a different entry is picked.

The view model already exposes DebugMode, LogToConsole and LogToFile, and it holds _cloudSettings, whose entries carry a Selected flag and a Name. When an item is picked, the selection handler sets Selected on the chosen model and clears it on the rest, but nothing reports the result back. I'll add label view models for the values. The toggles render as DebugMode.ToString() and so on. The environment uses the Name text of the first entry with Selected set. One small factory builds these labels so they all share the BodyRight font style and the CloudSettingsInternal test id. There is also a fixed "Cloud Environment" caption label in CaptionLeft.

The value labels are computed properties, not stored fields, so each read reflects the current state. The catch is change notification. After the selection loop I raise PropertyChanged for CloudEnvironmentValue. Whether the three boolean values need the same thing depends on how their setters behave, and that still needs a look. If nothing is selected, or _cloudSettings is null, the null-conditional chain passes null text, and the label should probably just show nothing. A test should check that selecting a different environment changes CloudEnvironmentValue's text and raises the notification.